The Child Safe end-to-end test covers a person's risk, event dates, applications, referees and the expiry alert. It never touches incidents. A regression in recording an incident against a person through the Child Safe area would therefore go unnoticed. I want the scenario to also report an incident, with what was reported and who was involved, for the person chosen last. It should check that the incident ends up stored against that person. The test's name should say that incidents are part of what it proves.

Today the Child Safe test runs area 7 with input lines for two people, an application, a referee and a schedule. It then checks the messages, the referee row joined between tbl_careplus_referee_records and tbl_careplus_referee_details, the alert row, and that Smith John's record loads back. Nothing exercises the incident dialog. The step module knows how to press the schedule button and how to fill the application and referee dialogs, but it has no handling for incidents.

I'm following the pattern the step module already uses for referees. An "incident|reported|people involved" line presses btn_New_Incident. When the ChildSafe_Incidents window appears, it selects the first status if the combo has any items, fills incident_reported and incident_people, and presses btn_Save. In the test I add "incident|Fell in the hall|Ann, two leaders" after the referee line and before "schedule|30", so it still attaches to the person chosen last. The referee assertion expects person_id 3 for that person, so the incident should land on 3 as well. The people-involved text contains a comma on purpose. The step splits on the pipe, so the comma survives, and the saved value must keep it whole.

For the check I read tbl_careplus_incident_records joined to tbl_careplus_incident_details on incident_id_in, selecting person_id, incident_reported and People_involved. I use Single() so that exactly one incident row is asserted. A duplicate save would fail the test. The expected joined string is "3 Fell in the hall Ann, two leaders". The joined string will carry the comma as-is because the parts are joined with spaces. I still need to confirm the column names and the join key against the schema before relying on them.

The existing assertions stay as they are: the no ERROR/EXCEPTION checks, the alert row "1 1 30", and the RECORD line for Smith John. They confirm that adding an incident does not disturb saving and reloading. I'm renaming the test so its name lists applications, referees, incidents and the expiry alert, instead of "two people". That way the name matches what is now proven.